Node lists in expressions can be counted, filtered, unioned and searched, but there is no way to pick the nodes holding the smallest value of some expression. Users must work around this today. A "Min" function on node lists is wanted, where currentXxx is the node being valued, and it should be listed for editors and completion.

The signature list for node lists offers Count, First, Filter, Union and Contains. Each entry gives a name, a category, a result type, a description and argument types. The parser is getting a Min function that runs its argument inside a loop over the list, the same way Filter does, and returns the list's own type. Without a matching Signature, help and completion would not show Min even though it parses. So I am adding an entry next to Union. Its result type is the list type, its description names currentXxx as the node being valued, and its argument type is DataType.Object, because the value compared can be a number, a string or a date.

I keep Min as a Function and not a Property, since it takes an argument. A test should check that Min appears for node-list types and not for single nodes. It should also check that the listed result type matches what the parser gives back. Ties should be pinned down too, since the description promises "nodes" in the plural.